On the artwork screen, the TYPE combo for a picture does not behave correctly. When I open the combo on an existing picture, it starts on the first item in the list and not on the picture's own type, so just clicking into it and leaving it changes the type. When I choose a type for a newly added picture, what gets stored is the whole caption, such as "4：BackCover", and not the type value. On top of that, a PNG picture gets written into the file with a JPEG MIME type. Picking a type should store exactly that type. Leaving the combo unchanged should keep the type it had. PNGs should be tagged image/png.

Right now the TYPE column of dgvArtWork is the only editable cell. Under Mono, the combo editing control opens on its first item, not on the cell's current value. Committing that edit with no change therefore overwrites アートタイプ with whatever the first item is. After an edit, the cell also stores the displayed caption, for example "4：BackCover", and not the bare type code. The write path then does a Select Case on the file extension for the MIME type. It handles ".gif" and ".tif"/".tiff", and everything else falls to image/jpeg, so a PNG goes into the tags as JPEG. That is also why a test that adds a generated PNG cannot assert a sensible MIME type.

For the combo I plan to handle EditingControlShowing and set the ComboBox's SelectedValue from the current cell's value, so the editor opens on the picture's real type. In the existing CellEndEdit handler, before Merge_アートワーク全曲リスト runs, I normalise the row's アートタイプ by keeping only the text before "：". A value that is already bare stays the same, so the split is harmless when the platform stores the value. I could change the column's data binding instead, but that would be a larger change, and the stored-caption behaviour probably comes from Mono's combo cell itself. Normalising at end-edit deals with it in one place. For the MIME type, I add a ".png" case that gives "image/png", and I widen the comment to say that anything other than gif, tif/tiff or png becomes JPEG.

The test helper AddPicture in ArtworkJobsTests gets an optional type argument. When it is given, the helper finds the new row, where アートINDEX is -1. It begins editing its アートタイプ cell, sets SelectedValue on the editing ComboBox, and ends the edit. It then moves to the first picture's TYPE cell and begins and ends an edit there without changing anything. Afterwards it asserts that the new row holds exactly the chosen type and that the first picture still has the type it had before. The row index is found once and reused for SetData_アートワーク画像, so the type and the image land on the same row.

The existing add-picture fact then passes type "4" and also checks the written picture. The second picture's Type should read "BackCover" and its MimeType "image/png". That pins down three things at once: the caption prefix is what gets stored, an untouched combo leaves the old type alone, and PNG files are no longer labelled JPEG.